The bounce-removal script is hard to read because almost every statement is wrapped in casts that change nothing: the component is cast to Component to reach its own transform, the collider is cast back to Collider to set its material, null is cast to PhysicMaterial, and CompareTag's result is cast to bool. I want it written plainly with identical behaviour, so it is easier to maintain alongside the other scripts getting the same tidy-up.

Today Start finds the ColliderMesh/MainBody child and stores its MeshCollider in mat. Update checks whether the object's y position, widened to double, is above 15.0. OnTriggerEnter checks the other collider's tag against "floor". In both cases, if flag is unset, flag is set, the material is cleared, and place_material_again is invoked after 3 seconds to put m1 back and reset flag. None of the casts are needed. MonoBehaviour already exposes gameObject and transform, MeshCollider inherits material from Collider, null converts to PhysicMaterial implicitly, and CompareTag already returns bool.

I drop the casts and leave the logic alone. Comparing the float y against 15f gives the same result as widening it to double and comparing against 15.0, because 15 is exact in both types. The child lookup and the string-based GetComponent call stay as they are. The existing comment about mat being null when the child is missing still applies, and I leave that behaviour unchanged. A check should confirm that above y 15, or on entering a "floor" trigger, the material is cleared exactly once while flag is set, and that m1 comes back after 3 seconds.